Saving a DEÜV sender is rejected unless the sender number is exactly eight digits, so valid numbers in any other form cannot be saved. The sender check should only require that a sender number is entered at all, as well as a name.

Right now CheckCommit reads GetStdCompanyNumber() from the history and throws "Die Absender-Nr. muss aus 8 Ziffern bestehen." unless the number is exactly 8 characters long and all digits. That rule is stricter than what the sender actually needs: the frame only treats the sender number and name as required fields. So I drop the length and digit checks. I keep a presence check on the trimmed number and throw "Bitte die Absender-Nr. eingeben." when it is empty. That matches the wording of the name message that follows. Trimming means a number of only whitespace counts as missing. I also update the summary comment so it describes the new rule.

The existing test, SenderNeedsAnEightDigitNumberAndAName, has to be renamed and adjusted. It should create a new sender, leave the number empty and set a name, then assert that saving raises the new message. The rest of the test still sets a valid number with a blank name and checks the name error.